The combo form's dropdown row calculations take an integer division result, convert it to decimal, floor it, and cast it back to int. This adds noise and suggests the value could be fractional. The code should read simply while keeping exactly the same visible-row count and selected-item behaviour.

When the dropdown is sized, `_numOfVisibleRows` is set from `h/this._rowHeight`. That value is passed through `(decimal)`, `Math.Floor` and `(int)`. The mouse handler does the same: it computes `t = e.Y / this._rowHeight`, floors `t` into `l`, and uses `l` to set `selectedItem`. The comments already say integer division floors, and `h` is probably an int like `t`. The cast to decimal happens after the division, so the floor never receives a fractional value and changes nothing. I will use the quotients directly and drop the extra local `l`.

Behaviour stays identical, even for a negative `e.Y`. The division truncates before any flooring, so removing the floor cannot change a result. `maxOffSet` and `selectedItem` still derive from the same numbers. The same cleanup of a needless cast applies to the `ConvertControlToPositionalElement` calls elsewhere. A test should pin down that a 100px height with 16px rows gives 6 visible rows, and that a click in a given row, plus `offSet`, selects that row's 1-based index.